Rewriting a paragraph's label (its number or symbol) in Word misbehaves. A unit with no text of its own, or whose text start is not known, gets its new label put in front of the old one instead of replacing it. Fields that the label names are overwritten with plain text. A label that differs from what the unit wants only in trailing spaces is still rewritten. After Enter, the cursor ends up in the wrong place. Labels should be replaced cleanly, fields kept, and the cursor left where the user expects it.

Today SetParagraphText treats everything before par.Text.StartRangeOfText as the label, or the whole paragraph when Text is null. When StartRangeOfText is 0, which probably happens for a unit whose text is empty or was never located, textStart is 0. The compared prefix is then the empty string, it never equals the label, and the label gets inserted at the paragraph start next to the old one. So I am tying textStart to the unit itself. A unit with null, IsEmptyText or empty text is all label and runs to current.Length. Otherwise I use StartRangeOfText when it is positive, and fall back to the larger of EndRangeOfValue1 and EndRangeOfValue2. Either way the result stays clamped to current.Length.

The label I build concatenates every Value and Value2 range. Ranges that carry a NewAttributeSymbol stand for fields, so writing their Text over them flattens the field. I leave those out of the label. I also compare both sides with trailing whitespace trimmed, so a difference in spacing alone does not trigger a rewrite.

Setting document.Range(...).Text does not move the selection. After a rewrite the cursor stays at its old offset, which may now fall inside or before the new label. I would rather type the label over a selection of the old one with Selection.SetRange and TypeText, which leaves the cursor after it. The Enter handler has the same problem at a larger scale. The parse in ParagraphChanged can change the label's length, so I record the cursor's distance from the paragraph end before the parse and restore it afterwards. atEnd then becomes fromEnd <= 1 rather than a check against the old positions.

Tests should cover four cases: a unit with empty text whose label changes, ending with one label rather than two; a label holding an attribute range, whose field survives; labels that differ only in trailing spaces, which stay untouched; and Enter in mid-paragraph after the number changes, with the cursor keeping its place in the text.